The crafting module still uses the old names for craft kinds and work-step outcomes, so it no longer matches the shared vocabulary the other world modules now use. The single-piece workshop craft and the batch craft need to be told apart under the current names, with the same rules as before. Each timed batch step should also report itself as a batch step, not as an announcement, so listeners can tell a batch tick from other step events. Nothing players see should change: counts, property choice, step actions and cracking on cancel all keep their rules.

The module branches on the recipe kind in four places. Validation allows exactly one piece for an atelier recipe and 1 to 20 for anything else. A chosen property is allowed only on an atelier recipe that has a Property slot and a material that carries one. The step-action validator rejects with craft.not-crafting unless the player is busy on an atelier recipe. Cancelling cracks the work and takes the cut inputs only when the recipe is atelier and `WStep` is above zero. All four compare against `CraftKind.Atelier`. The shared vocabulary has moved on: other modules now use `CraftKind.Work` where salvage used to match `RecipeKind.Refine`, and `InputRole.Base` where it used `RecipeInputRole.Mat`. So this file is out of step and probably no longer builds against the current enums.

The fix is to compare against `CraftKind.Work` in all four places and keep each condition exactly as it is. The count check stays a ternary: work means exactly 1, otherwise 1 to 20. The property check still needs all three conditions. Cancel still cracks only after at least one step. I could add a small helper such as an "is single-piece" predicate. But the other modules compare the kind directly, and this is a vocabulary change, not a restructuring, so I'll keep the direct comparisons. The comments still say "atelier". That word still describes the workshop craft, so I'll leave them. The kind name just has to agree with the enum.

The batch tick is a separate mismatch. When a batch step comes due, the module sets the next due tick to `ctx.Tick + d.BatchTicks` and journals a `WorkStepEvent` tagged `WorkOutcome.Announce`. That tag says nothing about what happened. `WorkOutcome.Batch` names it, and it lets anything reading the event tell a batch tick from an announcement or a finished step. I should check the consumers of `WorkStepEvent`, probably client-facing code and any journal or replay readers, for code that keyed on Announce for batch ticks. The other fields stay the same: `NoAction`, `SwingGrade.Good`, `FinishBand.Plain`.

Tests should pin down behaviour, not names. A work recipe rejects counts 0 and 2 and accepts 1. A batch recipe accepts 1 and 20 and rejects 0 and 21. A property on a batch recipe, or on a work recipe with no Property slot, is rejected with craft.no-property. A step action during a batch craft is rejected with craft.not-crafting. Cancelling a work craft at step 0 gives Stopped, and after one step gives Cracked with inputs taken. A cancelled batch craft always gives Stopped. Each batch tick journals a step event with the Batch outcome.